When a package imports a language-tagged label for a related_id property of an ItemType (an lpimport edit addressed by a where clause on the property id), the translated German label is not written to the target database. The tagged label should land in the language column, with its apostrophe intact. The untagged label in the same item should be left alone.

The package puts a Property edit with context_action 'lpimport' in its own file. That edit is addressed by a where clause on [Property].id, not by an id attribute, and holds one label with xml:lang='de' and one with no language tag. After importing, I expect label_de to read "Teil's" and label to stay null. As far as I can tell, the importer today drops this translation, or routes it through the normal apply path. The normal path probably refuses related_id properties or clobbers the base label. I want translated labels written straight to the language column by SQL. The apostrophe in the value means the statement must escape quotes, which the test checks.

Other approaches exist, such as using AML apply on the edit. That path would probably also touch the untagged label, and I only want the tagged one. So the untagged label is skipped. The importer needs to pull the property id out of the where clause, map each xml:lang to its label_ column, and escape single quotes. The test checks a zero exit code, the German value with its apostrophe intact, and a null base label.